Today the default browser profile (IE 6-style) loses its features as soon as any capability is toggled. After a recompute it is treated as lacking reliable scripting, so popups and the popup calendar suddenly report unsupported. The default should be marked as scripting reliably so that its features survive a recompute.

The default profile sets fIEB, version 6.0, focus-on-table, innerHTML, multiline tooltips and similar flags, but it never sets fReliableScriptingB. While the features are still the initial values this goes unnoticed. Once a setter such as xSupportsFocusOnTableB triggers a recompute, the missing flag probably causes popups and the popup calendar to be derived as false. The current test accepts this and even asserts it. I think the better fix is to initialise fReliableScriptingB to true alongside the other defaults. Special-casing the recompute path would leave the profile's state inconsistent.

The test should change to match. After setting xSupportsFocusOnTableB, it should check that xSupportsPopupCalendarB still holds. Next it should explicitly turn xReliableScriptingB off and expect xSupportsPopupsB to be false, then turn it back on. The existing innerHTML checks that follow stay as they are.